The mapping components (MapToShape, MapToBorder and ShapeMapComponent) are hard to read because local variables carry vague or misspelled names: a scheduled task called `le`, a success flag called `b`, `point2`, `pt3List`, `curve2`, `pathCount2` and `partern`. The dispatch in `Compute` also stores each result in a temporary before returning it. Anyone reviewing or debugging the mapping has to work out what each name means. The names should say what the values are, and the dispatch should be plain, while component behaviour and outputs stay exactly as they are.

Today `SolveInstance` in MapToShape, and the matching spot in MapToBorder, starts `Compute` through `Task.Run` with `CancelToken` and adds the result to `TaskList` under the name `le`. That name says nothing. In `Compute`, the curve and point branches copy the geometry's `Value` into a local, and each branch for curve, point, cast curve and cast point assigns the call's result to `res` and then returns `res`. `ComputePoint` stores the boolean from `PointUtility.MapPointToTarget` in `b` and the mapped point in `point2`. `ComputeCurve` uses `pt3List` and `curve2`. In ShapeMapComponent's input check, `pathCount2` and `partern` hold the current input's path count and `StructureProxy`. None of these are bugs. The issue is only that the names hide what each value means.

My plan is to rename each local to what it holds. `le` becomes `task`. `b` becomes `mapped` and `point2` becomes `mappedPoint`. `pt3List` becomes `mappedPtList`. `curve2` becomes `mappedCurves`, plural because `CreateCurveFromPoints` returns an array and only element 0 goes to the output. `pathCount2` becomes `paramPathCount`, and `partern` becomes `structure`. In `Compute` I will return the result of `ComputeCurve`/`ComputePoint` directly and pass `ghCurve.Value` or `ghPoint.Value` inline. The temporary `res` and the extra locals add nothing there. I will leave `res` alone where it is still needed, such as the fall-through path for geometry that casts to neither curve nor point. I considered pulling out helpers or merging the four cast branches, but the order matters. Curve is tried before point, and direct type checks come before casts. Changing that structure goes beyond a naming cleanup, so I will keep the branches as they are.

Edge cases are mostly about keeping behaviour identical. The order of type checks must not change, so anything castable to a curve still maps as a curve. In `ComputePoint`, a false return from `MapPointToTarget` still sets `IsError` and returns with no geometry. An invalid mapped point is still output with the flag set. In `ComputeCurve`, a null or empty `mappedCurves` still goes to the else branch. In ShapeMapComponent, an index past the end of the first input's structure still throws inside the try and is caught as a mismatch. I also have to watch for name clashes. `task` must not shadow anything else in `SolveInstance`, and `structure` and `mappedPoint` must not collide with other locals in their methods.

The rename touches only locals, so no public signatures change. MapToBorder calls `MapToShape.Compute` as a static method with pull fixed to false. That call is not affected, and I will give its local the same name `task` so the two components read the same way. I should search the project for other `Task.Run`/`TaskList.Add` uses with the same vague naming. It probably makes sense to fix those in the same pass, after a look.

Since behaviour should not change, tests should pin down the existing outputs. They should check that a curve input maps to a single curve and a point input to a point with a normal when pulling. They should check that a failed point mapping gives an error and no geometry, and that geometry castable to neither type is reported invalid. For ShapeMapComponent, inputs with unequal path counts or branch sizes must still set `IsInvalidInput`. Running these before and after the rename should give the same results.